This screen's source file does not compile. Its using block imports namespaces that the project does not provide, such as Storage, the map, struct, terrain, animation, controls, achievement, sound, reference-frame and interface namespaces. It also treats the particle type's name as if it were a namespace. In addition, TextOverlayData spells its trigger type as AreaRegions.ContainingArea, and that qualified name does not resolve from here. I want the file to build against the current project so the screens, the text overlays and their triggers can run again.

The file sits in TheBridge.Screens and uses a long list of using directives. Several of them name namespaces this project does not contain, so each one is a compile error on its own. One of them, TheBridge.Particles.Particle, names the particle class as though it were a namespace. The fix for these is to delete the directives nothing here depends on, rather than create empty namespaces just to satisfy them. Whether any other file still needs those namespaces is worth a check, but that is outside this file.

For the particle type I plan a using alias that binds Particle to the TheBridge.Particles class. The plain using TheBridge.Particles would probably be enough by itself. The alias fixes the meaning of the simple name, so uses of Particle cannot drift to some other imported type with the same name. I still need to confirm that every use of Particle in the file means that class.

TextOverlayData refers to AreaRegions.ContainingArea in two places, the Trigger field and the constructor parameter. A using directive brings in the types of a namespace, not the namespaces nested inside it. So using TheBridge.Mathematics does not make the AreaRegions qualifier resolve from TheBridge.Screens. The file already imports TheBridge.Mathematics.AreaRegions, so the plain name ContainingArea resolves. The field and the constructor signature should change together so the two still match. No logic changes, so the real check is that the whole project builds. A small test should also pin down that a TextOverlayData built with a ContainingArea keeps it as Trigger, and that an empty ContainingArea reports no point as contained.